On the diff-list screens (put-away/loading differences, sorting differences, receiving differences, outbound loading differences), pull-to-refresh freezes the UI. The network request runs on the main thread, so the app hangs while waiting and risks "not responding" errors. The request should run off the UI thread, while the list, the totals and any failure message still update correctly on the UI thread.

The refresh handler starts a new Java.Lang.Thread, but inside it the whole GetData call is wrapped in RunOnUiThread. That puts the blocking request.Execute(requestEntity) back on the main thread, so the background thread does nothing useful except send handler.SendEmptyMessage(1). That message probably arrives before or alongside the UI work, not after it. The fix is to call GetData directly on the worker thread. Inside GetData, only the parts that touch views get marshalled with base.RunOnUiThread: building SHTHXJZXZXDetailListViewAdapter, setting the list Adapter, the three total TextViews, and MessageBox.ShowDialogMessage on failure. I could leave the wrapper and make Execute async instead, but the other screens share the same thread/RunOnUiThread shape, so a minimal, uniform change is cleaner.

Some edge cases. refreshSuccess is set on the worker thread while the UI update is only queued, so whoever reads it after the handler message may see the flag before the views change. That seems acceptable, but the handler's use of it needs a look. The response object is captured by the lambdas, which is fine because it isn't mutated afterward. Any initial, non-refresh caller of GetData that already runs on the UI thread still works, since RunOnUiThread runs its action immediately when called there, but it would still block; those callers need checking. The same pattern applies to the sibling activities shown and to others not yet reviewed. A test should confirm that refreshing no longer blocks the main thread and that the totals and the error dialog still appear.